Looking up an account's cache folder in CacheDirectoryManager.GetCacheDirectory is not thread-safe. Once a folder is known, the lookup reads the shared static dictionary without taking the lock, while another thread may be adding a different account's folder to it under the lock. A Dictionary read that overlaps a write can corrupt results, throw, or hang. I want every lookup, cached or new, to be safe against concurrent additions, and still to return the same folder path for a given account.

Right now GetCacheDirectory does a double-checked lookup. It calls TryGetValue on s_cacheDirs with no lock. Only on a miss, or on an empty value, does it take syncObj, check again, build the path under FileCacheLocation.BeidouAdMakerPath from the account ID, create the directory if it does not exist, and Add. The field comment justifies the lock-free read by saying entries are never removed or replaced. That is not enough. Dictionary<long,string> does not support a read that runs alongside a write, and an Add that resizes the buckets can break a concurrent TryGetValue for some other key.

The fix is to put the whole lookup inside lock (syncObj), so the read and the possible Add happen under one lock and the outer unlocked check goes away. I considered ConcurrentDictionary with GetOrAdd. Its factory can run more than once and may call Directory.CreateDirectory twice. That is harmless, but it is a larger change of type. The lock is already there and the cost is small, because the work inside is a dictionary lookup except on the first call for each account. The empty-string check stays so the behaviour does not change, and the Add still cannot throw on a duplicate because the check and the Add are in the same critical section. I will update the field's doc comment, which now says reads happen outside the lock.

The test should prove that a lookup for an already-cached account goes through the lock. It first fills the cache for one account. Then it takes syncObj by reflection and starts a reader thread, and checks that the reader does not finish while the lock is held. After the lock is released, the reader should return the same path as the first call.